Reading some .docx files with ReadDocx either fails outright or gives wrong values. Documents with no section properties or no body paragraphs crash. After the evaluation notice paragraph is dropped, a stray extra paragraph remains at the end. Words containing an apostrophe are never found. The 997 word search is case-sensitive and throws when the word is missing. Range codes like "SHAP" with no number throw instead of meaning the first item. Paragraph and font properties of shapes come back unread. Early failures also leave the unzipped file open. All of these should return sensible values instead.

The present code makes several assumptions about document shape. When the section query returns no nodes, it writes to secPr[0] on whatever array it already has, and that array is probably empty. The same happens in GetParagraphs: when wpNodeList is empty, it writes to tmpParagraphs[0]. A body that holds only a table, or a file written without a w:sectPr, therefore throws. For both cases I will build a one-element array. The section gets sectText from sectTxtList[0] and fresh HFReference objects for Header and Footer, so later header and footer lookups find a usable object rather than null. The empty paragraph gets paraNum = 1, so Take(paraNum) returns that single blank paragraph. Past the end, the existing out-of-range handling should then report OVERPARA.

The notice removal shifts later paragraphs down by one but never lowers paraNum. The last paragraph therefore appears twice and the count is one too high. I will decrement paraNum whenever noEnd >= 0.

Range parsing calls Substring(4, 1) on codes that may be exactly four characters long, such as a bare "SHAP" or "HEAD0" followed by SHAP in the header case. That throws. Padding the code to five characters before the check makes a missing letter read as a blank. In the body SHAP branch, a blank falls through to whichever default the final else uses, which should be the first drawing. In the header branches for the first and even references it keeps RDefault. I prefer this to adding length checks around each call, because the meaning of "no suffix" stays in the existing fall-through.

The word lookup builds an XPath literal by wrapping tmpWord in single quotes. A word like "don't" produces a broken expression. XPath 1.0 has no escape for quotes, so I will emit a concat() that splits on apostrophes and inserts each one as a double-quoted piece. The trailing empty string keeps concat valid when the word has no apostrophe. For 997, IndexOf is case-sensitive and returns -1 when the word is absent, which makes Substring throw. I will compare upper-cased copies and fall back to position 0, so the text is taken from the start of the gathered paragraphs.

For drawings, the PF path queries "w:pPr" and the FT path uses "<>", which is not an XPath operator. It needs "!=". Both paths also miss nodes nested deeper under drawNode, so I am switching to "//" forms. Before relying on this I need to check how XMLHelper.GetSonNodeByXpath evaluates a leading "//" against drawNode. If it runs against the whole owner document, it would return the first pPr in the file rather than the text box's own. I also want FileClose() on the two early returns in the open routine, so a missing document.xml or failed paragraph parse does not leave the file held.

Tests should cover a few documents. In the first, written without section properties and starting with the notice, paragraph 4 should read "Last paragraph.", paragraph 5 should be OVERPARA, and the section should span paragraphs 1 to 4. The apostrophe word's font colour should be found, as should the text box's colour and centre alignment. The 997 search should match "last" case-insensitively, and "zzz" should fall back to the whole text. A table-only document should give one empty paragraph, OVERPARA for the second, and the cell text. Bare SHAP codes should return the first shape in the body and the not-found value in the header.